The group settings model still looks up the account vocabulary (group name, description and users) through AccountManager's nested names, while the rest of the code now uses the shared Names.Account vocabulary. Saving a group should use that one shared location and keep writing the same fields.

Today Save builds a fieldValues dictionary keyed by the LocalName of AccountManager.Names.GroupName, GroupDescription and GroupUsers. If members is non-null and non-empty, it stores them and binds them to the product through SerialManager. Otherwise it stores an empty string array. The account names are being consolidated under Names.Account: the security service now uses Names.Account.Everyone and Names.Account.RestrictedUsers, and the core account code already reads Names.Account.MemberOfGroup and Names.Account.GroupUsers. So this model is left pointing at the old nested location. I could keep a forwarding alias inside AccountManager, but two paths to the same names invite drift, so I switch the three references directly.

The stored keys must not change, because existing groups are read back by those local names. I still need to confirm that Names.Account.GroupName, GroupDescription and GroupUsers have the same LocalName values as before. The member-binding branch and the empty-array branch keep their current behaviour. I also need to search the project for any remaining AccountManager.Names references. A test should save a new group with members and one with an empty or null list, then check that name, description and users land under the expected keys, with an empty array in the second case.